When the stammdaten import writes monitor states, a Windows picture path such as C:\pics\open.png does not come back unchanged. The backslashes are taken as escape characters, so the stored path is broken and the picture cannot be found. The string fields of a monitor state need to be stored exactly as given, and a test should prove it.

MonitorStateDTO.GetValues builds the literal VALUES text that CreateAllSQL inserts. Each string is wrapped in single quotes, inner quotes are doubled, and a null becomes the bare literal null. Statenumber is an int and is written as is. Backslashes are not touched. The database probably treats a backslash inside a quoted literal as an escape, so a sequence like \p or \o gets mangled or dropped. That would explain why a Windows path loses its separators. I plan to double every backslash before doubling the quotes, and to do it for all five string fields, not just Statepic, since names and workflow targets can hold backslashes too. Escaping backslashes first does not matter. If quotes were handled first, a later pass over backslashes would still be correct, but doing backslashes first keeps the two steps clearly independent. The comment above the method has to describe the new rule.

The test should go through CreateAllSQL, not the EF path, because the raw SQL is where the bug lives. It inserts a state with a unique name and a high Statenumber, with Statepic set to a backslash path and empty strings in the other fields. It then reads the row back through ReadAll, deletes it before asserting so a failure leaves no leftover row, and checks that Statepic is unchanged.